Today the network client always connects to a fixed loopback address, port and connection key written directly into its connect call and its log message. The client should be able to reach a configured server host, and should use the same port and key the shared protocol defines. This matters because otherwise playing against any remote server is impossible, and the client can drift from what the server expects.

The connect routine in NetworkClient prints the target as a literal loopback address and port, restarts `_connectionTimer`, then calls `_client.Connect` with those same literals plus a literal connection key. It stores the returned peer in `_udpServerPeer`, because incoming packets are accepted only from it. So there is one hardcoded destination, and the port and key are duplicated literals that the server side probably defines on its own.

I plan to take the host from a client-side configuration class, `ClientNetworkConfiguration.ServerHost`. The port and key will come from `ProtocolConstants` in the shared assembly, so both ends read the same values. The host belongs to the client and may vary per deployment. The port and key are protocol facts. Both the log line and the Connect call must read these same sources so the message never shows a different address from the one actually dialed. The timer and peer handling stay as they are. I still need to check how ServerHost gets its value and what its default is. A test should confirm that the port and key passed to Connect match the shared constants.